In the scheduler editor module, the handlers that set an event's time reference (AM, PM, sunrise, sunset) and a space's keypad, occupancy and photocell actions each build a throwaway local of the enum type. They assign a constant to it, cast it again, and only then pass it on. The source line marker is also set twice per handler. This is noisy and hard to read, and it makes every one of these handlers look more involved than it is. Each handler should simply pass its enum value straight to the editor's setter, with the same behaviour as today.

Each of these event handlers, after calling SplusThreadStartCode, declares a local named __LOCALV___0 of an enum type from ClcScheduler, such as eEventTimeReference, eSpaceKeypadAction, eSpaceOccupancyAction or eSpacePhotocellAction, initialised with new. It then sets __context__.SourceCodeLine and assigns the wanted enum member to the local through a redundant cast. It sets SourceCodeLine again to the same number, and finally calls the setter on EDITOR.CurrentEvent or EDITOR.CurrentSpaceActions, casting the local once more. The value passed is always a compile-time enum constant, so the local adds nothing.

There is no functional bug here. The problem is the indirection: a temporary with a default value that is overwritten right away, two casts to the type the value already has, and a duplicated SourceCodeLine assignment. Fourteen handlers repeat the same pattern, covering lines 403 to 406 and 445 to 454. That makes the file harder to scan and to check by eye.

My plan is to drop the local in each handler and pass the enum member straight to the setter: SetTimeReference for eAM, ePM, eSunrise and eSunset; SetKeypadAction for Enable, Disable and NoChange; SetOccupancyAction for eOccupancy, eVacancy, eDisable and eNoChange; SetPhotocellAction for ePCON, ePCOFF and eDefault. I keep a single SourceCodeLine assignment with the same number before the call, so any tracing still reports the same line. The try block, the context setup and whatever follows in each handler stay as they are. One alternative is to keep the local and only remove the casts, but that keeps the dead initialisation. Another is a shared helper taking the enum, but that would be a new abstraction for one-line bodies. Passing the constant directly is the smallest change that makes each handler say what it does.

Edge cases are few. The value reaching each setter is the same enum member as before, because casting an enum value to its own type is an identity. The new() on an enum only produced a default that was immediately replaced, so removing it changes nothing observable. Dropping the second SourceCodeLine write leaves the recorded line number the same, since both writes used the same value. I should confirm that nothing else in these handlers reads __LOCALV___0 after the call. From the handler bodies it appears not, but I'll check each one when editing. I also need to make sure each setter's parameter is exactly the enum type, so that overload resolution picks the same method without the explicit cast.

Nothing else should need to change. The ClcScheduler types and the EDITOR members are used as before. I'll still look at whether other handlers in the file use the same temporary-local pattern for other enum setters, so the style stays consistent. I'll leave them alone unless they are clearly the same case.

A test should pin down that triggering each of these fourteen inputs leaves the editor's current event or current space actions holding the matching enum value. For example, the sunrise input should yield a time reference of eSunrise, and the photocell default input should yield eDefault. It should also check that calling one handler after another overwrites the value, as before. If SourceCodeLine is observable in tests, each handler should still leave it at its own line number.